The Harmony patches in PiecePatches work, but several methods are hard to read and review. Some conditions cast Unity objects to bool explicitly. One condition combines two bools with the non-short-circuit operator. Float fields are compared against double literals. Two Prefix methods test a value, then test its exact opposite, then fall through to an unreachable return. Generic local names obscure intent. I want these methods rewritten in idiomatic C# so the patch logic is easy to follow and safe to extend. Every patch must behave exactly as it does today, in game and for saved pieces.

Right now the hover postfix on Hud checks pieces with `(bool)hoveringPiece` and `(bool)component`. It picks the health bar colour using `(bool)component & isProtected` for the blue case and `&&` for the yellow case. The three attack-related patches compare `rightItem.m_durability != 100.0` before resetting it to 100f. The WearNTear prefix compares an elapsed float time against `30.0`. Two prefixes compute a long, return true if it differs from 8008135L (or also 0L), return false if it equals, and then have a trailing `return true` that can never run. Each of those conditions is a single predicate spread over a dozen lines.

None of this is wrong, but it is noisy. The explicit bool casts on Unity objects are redundant, because UnityEngine.Object already converts implicitly to bool. `if (component && isProtected)` therefore means the same thing and lines up with the neighbouring yellow branch. The single `&` evaluates both operands, while `&&` short-circuits. Both operands here are plain bools with no side effects, so switching changes nothing. `!(x == null)` becomes `x != null`. Unity overloads both operators on UnityEngine.Object, so the fake-null handling for destroyed objects is the same either way.

The numeric literals are the part I want to reason about carefully. In `m_durability != 100.0`, the float gets promoted to double before the comparison. Both 100 and 30 are exactly representable in float, so comparing against `100f` and `30f` gives identical results for every input, including NaN. In `Time.time - __instance.m_createTime > 30.0`, the subtraction already happens in float, so only the literal's type changes. This is about consistency with the float fields, not precision.

For the redundant branches, I collapse each one into a single return of the predicate. That is `GetLong(Piece.m_creatorHash) != 8008135L`, and in the creator prefix `creatorID != 8008135L && creatorID != 0L`. I am keeping the early `return true` under `BuildingProtection.CreatorSwitch` exactly where it is, because it has to take precedence. I am renaming the local `num` to `creatorID` because it holds either `GetCreator()` or the ZDO's creator hash value, and the name should say that. I considered pulling 8008135L into a named constant. It appears in several places, probably including other files, so I am leaving it as a literal. That way this pass stays a pure readability change and doesn't touch what other code expects.

Other places in the file still need a look. The remove-piece check using `componentInParent` gets the same cast cleanup. The inlined `new Color(0.0f, 0.66f, 1f)` replaces a single-use local. Nothing outside this class should need to change, since patch targets, method signatures and `ref` parameters all stay as they are. The class still needs compiling against the game assemblies to confirm the implicit-bool usages resolve to Unity's operator.

A test should show that behaviour is identical. Hovering a protected piece with WearNTear shows the blue bar. An unprotected one shows yellow. A piece without WearNTear leaves the bar alone. Durability is reset to 100 after each patched action. A protected WearNTear, or one younger than 30 seconds, still skips the original method. The creator prefix returns false for 0 and 8008135, returns true for any other creator, and returns true whenever CreatorSwitch is on. The 8008135 WearNTear prefix returns false only for that creator value.